The remoting proxy's Assign path for NURBS point curves on surfaces is full of casts that do nothing. The return value is cast to the type it already has, and arguments go through IImplementable to reach Implementation. This clutters the code across the remoting proxies. The wanted outcome is the same behaviour with less noise.

Assign already types the result of the Invoke-or-direct call as INURBSPointCurveOnSurface. Casting retval to that same type again before wrapping it in a new RNURBSPointCurveOnSurface with __Sync adds nothing. In Assign_ImplNURBSPointCurveOnSurface, the argument is cast to IImplementable only to read Implementation. I am relying on Implementation being reachable through the INURBSPointCurveOnSurface parameter type, probably because it inherits IImplementable; the compiler will confirm that. So I read curve.Implementation directly and keep only the cast of the unwrapped object back to INURBSPointCurveOnSurface, because Impl.Assign needs that type. The same cleanup is going through the other proxies: BigMatrix, the projection curves, the loft surface and the enumerators.

Behaviour should not move. A null argument still passes through as null, a null result still returns null, and a non-null result is still wrapped with the same synchronizer. The nearby comment about IImplementable throwing probably needs a look once that cast is gone. A test should pin down that null round-trips, that proxy arguments arrive unwrapped, and that results come back as new wrappers.